In the main menu, the item labelled "Print Setup" is backed by a field and click handler named for printing, and the item labelled "Print" is backed by a field and handler named as if they close something. Anyone reading or changing the print code is misled about which handler does what. I want each menu item's field and click handler named after what it actually does, with the menu looking and behaving exactly as before: same captions, same order, and each caption still running the same logic it runs today.

Today the main menu has three print-related items in a row after a separator: tiMainPrintPreview, tiMainPrint and tiMainClose. tiMainPrint carries the text "Print Setup" and is wired to tiMainPrint_Click. tiMainClose carries the text "Print" and is wired to tiMainClose_Click. Both handlers start by checking docMain.PrinterSettings.IsValid. The item that looks like printing is really the setup entry, and the item that looks like closing is really the print entry. Nothing is broken for users. The problem is only for maintainers, and it is the kind that leads to someone editing the wrong handler.

One option is to keep the names and swap the captions and handlers so tiMainPrint becomes "Print". That moves logic between methods and risks changing what a user gets when they click a given caption. I would rather rename. The setup item becomes tiMainPrintSetup with tiMainPrintSetup_Click, keeping the body that tiMainPrint_Click has now. The real print item takes over the name tiMainPrint and tiMainPrint_Click, keeping the body that tiMainClose_Click has now. The name "Close" disappears, since nothing here closes anything. Method bodies stay as they are. Only their names and the wiring in the initialization code change, so each caption keeps running its current logic.

The renames touch the field declarations, the construction calls, the collection that builds the menu, the Name/Size/Text/Click setup block, and the two handler signatures. I keep tiMainPrintSetup ahead of tiMainPrint in each of those places so the menu order stays Print Preview, Print Setup, Print, and the 165 by 22 size is unchanged. Each item's Name string should match its new field name so anything that looks items up by name stays consistent.

The tricky part is the reuse of the name tiMainPrint for a different item. If any other code refers to tiMainPrint, for example to enable or disable it, or to set a shortcut key or an icon, it would still compile after the rename but now act on the Print item instead of Print Setup. I need to search the project for every use of tiMainPrint, tiMainPrint_Click, tiMainClose and tiMainClose_Click and decide for each one which item it really meant. A leftover reference to tiMainClose will at least fail to compile, which is the easy case.

There is probably no automated UI test here, so I would check by hand. The File menu should show the same three captions in the same order. Clicking "Print Setup" should follow the path the old tiMainPrint_Click followed. Clicking "Print" should follow the path the old tiMainClose_Click followed. The invalid-printer branch in both should behave as it does now. If a test exists or gets added, it should pin the caption-to-handler mapping, not just the presence of the items.